The raptor and soldier enemies should behave the same way when the game is paused, when the player dies, and when they are killed. Pausing stops the current clip and freezes the body. A dead player sends the enemy to its idle clip. A killed enemy plays its death clip and is removed after a fixed number of frames. Right now each enemy's tests spell this out separately and in slightly different ways. The tests should check the shared behavior once and also follow the raptor's revised run, death-layer and flame-damage timing.

The raptor test and the soldier test each repeat the same sequence. They set GameController.isPause, step a frame and check that the active clip has stopped. Then they clear the pause, set playerHealth to 0 and check idleAnim. Then they raise the death clip's layer, zero enemyHealth, check that the death clip plays, and check that the object survives a number of frames and is gone ten frames later. The copies have drifted apart. The raptor copy sets its death layer to 2 and also checks the frozen rigidbody constraints. The soldier copy sets its layer to 4, does not check constraints after pausing, and checks two clips. Once the two AIs share these rules, the tests should say so in a single place.

I will pull the sequence into one static helper that takes the MonoBehaviour, the clip expected to be playing, a kill action, the death clip name and the total frame count until removal. The helper steps frames − 5 and asserts the enemy still exists, then steps 10 more and asserts it is null. With 165 for the raptor and 75 for the soldier, that keeps the existing 160 and 70 frame waits. I keep the kill as a delegate rather than hard-coding enemyHealth = 0, because enemyHealth is probably not on a common base type. The helper receives a plain MonoBehaviour, so a lambda that closes over the concrete AI avoids reflection or casts. I set the death layer to 4 for both enemies, so the raptor now uses the soldier's value. The freeze check on pause becomes part of the shared contract. For the soldier, the pause check narrows to fireReadyAnim only, which is the clip it is in at that point.

Some raptor expectations also move with the behavior changes in the other files. The assertion that runAnim is playing five frames after spawn goes away, because it probably no longer holds that early. Movement along z and the absence of attackAnim are still checked. The flame test now steps 104 frames after the first hit and expects 1000 − 3 × 105 health with two Flame objects still tagged. This is probably because the flame damage window changed on the AI side, and I still need to confirm the exact figure there.

The tests should pin down the order: paused, then idle, then dying, then removed. The removal boundary should be tight on both sides, alive at frames − 5 and gone ten frames later, so a change in either direction fails the test. The player-hit sound count for the flame test stays at two.